When I anonymise a document and replace names or descriptions with placeholders but leave the notes option unticked, every transaction, recurrence, event, account or payee gets the same placeholder number. All payees, for example, come out with one identical "P…" name, so distinct records collapse into one and the anonymised file is useless for reproducing problems. Each record should get its own number whatever the notes options are set to. When notes are also replaced, a record's name and note placeholders should still share that number, e.g. T10000 and N10000.

The anonymising copy builds each record's placeholder strings from a running counter, l1. Name-type fields such as tsn ("T" + l1) or the payee fields l11 through l16 take the current value. The counter is incremented only inside the branch that replaces the note, guarded by cboxTransNotes, cboxEventNotes, cboxAccountNotes or cboxPayeeNotes. The comments describe this directly: the counter "advances only in the notes branch". That works when notes are replaced too. When they are not, the else branch copies the original note and never touches l1, so every record in the loop reuses the same number.

The fault is where the increment sits, not how the placeholders are formatted. I want l1 to advance once per record, after the note decision, whichever branch runs. Name and note placeholders for one record are built from l1 before it moves, so they keep sharing a number, which the existing comments promise. I am not adding a separate increment in the else branch. That would do the same thing, but one unconditional l1++ after the if/else says "once per record" more plainly and cannot fall out of step with the other branch. I also reject a second counter for names: the shared number is what lets someone match a T placeholder to its N placeholder.

The same pattern appears in the transaction loop, the recurrence loop (which rebuilds BTrans with tsn and tsno), the event loop, the account loop (l14) and the payee loop (l16). All five need the same move. The two comments that explain the counter, on the transaction name and the six payee fields, must now say it advances once per record or payee. The category and subcategory passes probably follow their own pattern, and I still need to check whether they have the same dependency on a notes option.

The collapse matters more than cosmetics. The comments say later passes match on the original category, account and payee names to swap in placeholders. If every payee turns into the same P string, the Payees_A entries become indistinguishable, and anything keyed on the new name stops telling them apart. Once the counter advances per record, each payee keeps a distinct placeholder. One side effect is that numbers now advance even when neither names nor notes are replaced. That is harmless, because the value is only used to build placeholders. I have not checked whether l1 is reset between sections, so I won't assume the sections have separate number ranges.

A test should run the anonymising step with descriptions replaced and notes left alone, on at least two transactions and two payees. It should check that their placeholder names differ, for example T10000 and T10001 if the counter starts at 10000. A second case, with both options on, should check that each record's name and note placeholders carry the same number and that consecutive records get consecutive numbers. Recurrences, events and accounts deserve the same two checks, since each loop had its own copy of the faulty increment.